When the server returns an empty or "null" body for the hosts list or the current-version check, deserialization yields null and the service carries on with a null value. A null hosts list should fail clearly. A null version reply should fall back to a usable default instead of propagating null.

Both service methods run JsonConvert.DeserializeObject inside Task.Run and assign the result straight into sisHosts and currentVersion. Json.NET returns null for an empty string or a literal "null" body, so the service silently stores null. Whatever later reads the hosts list or the version then probably hits a NullReferenceException far from where the cause lies. The nullable annotations likely flag this assignment as well.

I treat the two cases differently because their surrounding handlers differ. The hosts call sits in a catch (Exception e) that already handles failures, so I throw InvalidOperationException with "Empty hosts response." and let it go down that existing path rather than inventing a separate null check. The version check's catch is bare, so a default new CurrentVersion() is the gentler fallback. I still need to confirm that a default CurrentVersion doesn't wrongly trigger or suppress an update prompt. Tests should feed both methods an empty body and a "null" body. The hosts method should take its error path. The version method should return a non-null default.